The UI test suite has more than one copy of the same recursive "find every control of type T under a parent" helper. One copy sits in the address and credential tests as All<T> and another in the jobs page tests as FindAll<T>. The single-match finder in the server client window tests does its own recursion. Other test classes reach across into whichever copy they happen to know. I want one shared implementation that every test uses, so the lookup behaves the same everywhere and a fix only has to be made once.

Right now AddressAndCredentialTests.All<T> and JobsPageTests.FindAll<T> are the same lazy depth-first walk. Each yields a matching child before that child's descendants. ServerClientWindowTests.Find<T> does its own recursion and returns the first hit or null. Callers are scattered. The Press helper and the tenant and multidrop dialog tests use All. ProfileScheduledTaskTests calls JobsPageTests.FindAll. HomeEditionTests combines ServerClientWindowTests.Find with AddressAndCredentialTests.All. Nothing ties these copies together, so they can drift apart.

ServerClientWindowTests already owns Find<T>, and the home edition test calls it, so that class is the natural home. I'll put FindAll<T> there with the same yield-based body and rewrite Find<T> as FindAll<T>(parent).FirstOrDefault(). Then the single-match case is literally the first element of the enumeration. Ordering is the edge case to check. The old Find tested each child, then recursed into it, before moving to the next sibling. That is the same preorder the enumerator produces, so results should not change. The null-on-miss behaviour also stays, because FirstOrDefault returns null for a reference type. FirstOrDefault needs System.Linq, which the file probably already imports, but I'll confirm.

After that I delete both local copies and point every caller at ServerClientWindowTests.FindAll. That covers the Press helper, the MSTextBox lookups in the tenant dialog, the radio button in the multidrop wizard, the jobs page and scheduled task tests, and the home edition test. I don't need a new test for this. The existing tests exercise the helper through real dialogs, so they passing unchanged is the check, especially the ones that depend on order, such as boxes[0] and boxes[1] and Last() on DateTimePicker.